Drawing on images crashes or misbehaves on 64-bit devices. When a finger lifts and a stroke is finished, the app keys each completed path's brush by its native handle narrowed to a 32-bit int. On 64-bit processes that handle may not fit, so the step can throw or mix up brushes. Completed strokes should store and redraw with their own brush on both 32-bit and 64-bit platforms.

Right now, when a touch is released, the in-progress SKPath moves into CompletedPaths. Its paint is stored in CompletedPathBrushObjects under the key path.Handle.ToInt32(). Later, both the surface redraw and the offscreen canvas used for saving look the brush up with the same call. On a 64-bit process the handle is a 64-bit pointer. IntPtr.ToInt32 throws an OverflowException when the value doesn't fit, so finishing a stroke can crash. I also can't rule out two handles colliding once narrowed. I'll switch the dictionary key to long and use ToInt64 at every insert and lookup. That keeps the full pointer on both 64-bit and 32-bit builds.

Keying by the SKPath object itself would be tidier, but that is a bigger rework. The drawing form and the drawing view share this pattern, so both need the same edit. Other files probably do too and still need a look. A test should finish several strokes with different brushes, redraw and save, then check that no exception is raised and each path is drawn with the brush captured when it completed.